Step-by-step execution in the planner form has several problems. It ignores the strategy picked in the combo and reuses whatever strategy was set before. It analyses the first task of the second plan twice. It starts that plan from the previous plan's end state instead of the chosen preconditions. It also never properly finishes, so stepping cannot be restarted. Stepping should log each task of each plan once, from the preconditions, then end the session and search anew on the next click. Separately, a heuristic search that cannot reach the goal should show no plans and report that in the log.

In the stepping handler, the first click builds a new BasicK and searches, but never sets BasicK.flagALG from selectALGcombo, so it uses whatever static value an earlier run left behind. It also disables menuItemStart before it knows whether any plans exist. When a plan is done, the handler moves to the next plan and analyses task 0, but it leaves Log.currentState as the previous plan's end state and does not advance taskCounter. The next click then analyses task 0 again. After the last plan there is no else branch, so planCounter and taskCounter stay at the end. A new session probably never starts, because I expect the outer condition to key on those counters; I still need to check that.

My fix is to set flagALG from the combo the same way Start does. I will disable Start only after a result exists, and reset Log.currentState to activePreConditions when moving to a new plan. Then taskCounter is incremented after the re-analysis, as in the first branch. After the last plan, both counters go back to zero, Start is enabled, and the following click searches afresh. I prefer this to keeping the stale static flag, because stepping should follow the same strategy as Start.

In the HeurSearch keeper, a failed search returns null, and null is still added to the result list. The form then sees one "plan" and never reports that the goal is unreachable. I will skip adding a null result.

The tests clear flagALG first, choose BackwardSearch, and check that Start is disabled. They step through every task and check that the sequence of logged task titles matches the plans' tasks in order. Both plans' first entries must start from the initial precondition. One more click re-enables Start, and the next click leaves a fresh log with exactly one task. For HeurSearch, unchecking a competence should leave no plans and a log starting with the "cannot reach the goal" message.